The string-splitting helper in KeyValueSplitter is called ParseDefine, yet the Arduino properties reader and many other callers use it to split any text at a separator, not to parse defines. The misleading name makes call sites hard to read. The behaviour should stay the same under a name that says what it does.

Here, the Arduino handler splits each properties line with ParseDefine(line, '=', null, null). This happens both when rewriting keys in place and when searching for the "includes" key. Other callers' comments say the split happens at the first separator: the first backslash, or the text before the first space. With null fallbacks, a line without '=' probably yields a null key, and the `?.` chain on Key then skips it. The helper is not wrong. The problem is its name, which points readers toward preprocessor defines.

I'm renaming it to SplitAtNearestSeparator rather than adding a wrapper, so no old alias stays in use. Every call site across the project has to move in the same step. I'm also giving the sibling helpers (f1, FirstWord, SecondWord, FromQuotedSource) descriptive names. The redundant IsNullOrWhiteSpace goes in favour of string.IsNullOrWhiteSpace. Nothing in the handler's logic changes, including how it matches and rewrites keys. A test should pin down three things: splitting at the first '=' when the value itself contains '=', the fallback key and value when the separator is missing, and empty lines.